The PixelType enums carry a pile of alias names that mean the same value, such as Float_32, UInt_8, FeatureType and Bit16Unsigned. This makes code hard to read and search. Each enum should have one canonical name per pixel type, and every caller should use it.

In VigraConfiguration, the pixel-type string parser maps "Float32", "UInt32", "UInt16" and "UInt8" to calnera.ImageAbstraction.PixelType.Float_32, UInt_32, UInt_16 and UInt_8. Those are only aliases, declared on a comment-tagged line of the ImageAbstraction enum with other duplicates like SingleFloatingPoint, FeatureType and UByte. Because the aliases equal Float32, UInt32, UInt16 and UInt8, switching to the canonical members leaves the parser's results unchanged. The fallback to (PixelType)(-1) for unrecognised strings also stays as it is. The input strings already match the canonical names, so after the change they read one-to-one.

I'm dropping the alias line from the enum rather than marking it obsolete. That means every user of an alias has to move to its canonical name. This includes the machine-learning runner, the vigra export, the feature buffers, the classifier filter operation and the DL runner. Cellpose uses the other PixelType enum, which loses its own Float32 and UInt32 aliases, so it moves to Float and UInt. I still need to check that no remaining file refers to a removed alias. A test should confirm that each of the four strings parses to the expected member and that an unknown string still gives -1.